The export form's code is split the wrong way round between its two partial-class source files. The file the Windows Forms designer owns holds all the hand-written logic: the HTTP reads, record search, background worker handling and CSV save. The file meant for that logic holds the designer-generated Dispose and InitializeComponent. This makes the form confusing to maintain and puts the logic at risk whenever the designer regenerates its file. Each part should sit where Visual Studio expects it, and the form must work exactly as it does now.

Export_Form is a partial class. One source file, which should hold the hand-written part, instead holds the designer output. That output is the Dispose override, with its comments on why components are released only when disposing is true, and the InitializeComponent region, with its Chinese designer comments. It creates the date pickers, labels, buttons, rich text box and save dialog, and wires up Load, FormClosing and the click and ValueChanged handlers. The companion file, the one the designer treats as its own, holds the constructor, the control field declarations, the BackgroundWorker logic, getIndex, getItem, getTimeValue, ReadHttp, the save handler and the nested DataItem class.

The compiler does not care which file a member of a partial class lives in, so the form builds and runs as it is. The problem is tooling. The designer regenerates its file whenever the form is edited visually. With the logic living there, a layout tweak could rewrite or mangle the export code, and anyone reading the code-behind finds only generated layout. The cause is simply that the two bodies have ended up in each other's files.

I want to exchange the contents of the two files and leave the project structure alone. The other approach would be to rename the files or change which one the project marks as dependent on the other. That would probably mean touching the project file and the form's resource association, since InitializeComponent loads the icon through a ComponentResourceManager keyed on typeof(Export_Form). Swapping the contents keeps every file name and project entry as they are, and the class name, namespace and resource lookup do not change. The using directives have to travel with their code. The logic needs System.IO, System.Net, System.Text, System.Globalization, System.Collections.Generic and System.Threading. The designer side needs System.Drawing.

The main risk is a subtle edit slipping in during the move. I want the logic text to arrive unchanged. That includes the 2500-second start offset in Export_Form_Load, the 10000 ms timeout passed to ReadHttp, and the 500-error cutoff in the worker loop. It also includes getItem throwing InvalidDataException on an empty page, the skipping of lines that contain ';' in getTimeValue, and the comment about closing the response so Mono frees the connection. The designer code must also stay exactly as it is: the control sizes and locations, the csv filter on saveFileDialog, the disabled initial state of btn_save, and the handler hookups. Any drift there changes behavior, not just layout.

For this step I am keeping the control field declarations and the components container with the hand-written logic, where they are now. Moving them into the designer file would be the more usual layout, but it is a separate choice, and I do not want to mix it into a pure relocation. Every member must end up declared exactly once across the two files, because duplicates or omissions will not compile. Other places that construct Export_Form with a name, url and instance id should not need changes, since the constructor signature stays the same. A quick look at the call sites is still worthwhile.

There is little new behavior to test, so the checks focus on what must not change. The project must build cleanly. Opening the form in the designer must show the same layout, and saving it must leave the logic untouched. A manual export run must still work end to end: choose start and end times, fetch, stop midway, and save the CSV. The result should match what the form produced before, including the progress lines in the rich text box and the error message boxes.